The file-transfer code in this form and its sibling forms carries small bits of noise. There are redundant parentheses around the file-stream null check and the size cast. There are throwaway Label locals used only to call BeginInvoke on a progress label. Tidy these so the marshalling code reads plainly, with no change in behaviour.

Right now the start-transfer path checks `(mCommu.mFileInfo.fs) != null` and assigns `fileSize = ((int)mCommu.mFileInfo.fs.Length)`. Both have extra parentheses that add nothing. In updateWidget, when `processPercent.InvokeRequired` is true, the code copies `processPercent` into a local `Label lb` and then calls `lb.BeginInvoke`. The local is pure indirection. The same pattern shows up in uploadUpdateWidget with `upload_progress` and in f0UpdateWidget with `f0_progress`, so I'll clean up those at the same time to keep them consistent. I'm calling BeginInvoke straight on the field because that is exactly what the local was doing. I'm not switching to Invoke or a lambda, since that would change the async semantics.

Evaluation order and types stay the same. The cast to int still truncates as before. The fileSize assignment still sits outside the null check, so a null `fs` still throws there. That is out of scope for a purely cosmetic pass. No new tests are needed. The existing transfer and progress-label updates, fired from a worker thread, should behave as before.